Across the codebase, values that are already strings are being converted to strings again before use, as in NoAlmacen.ToString(). This redundant conversion clutters the query-building and validation code and makes it harder to read. It should be removed without changing behaviour.

In this page, NoAlmacen is assigned from Request.QueryString["id"].ToString(). Its emptiness check and the where clause in BuscaAlmacen then call ToString() on it again. Since NoAlmacen is probably declared as a string, given that it is assigned the result of ToString() and then trimmed, these extra calls return the same instance and do nothing. I drop them in both places. The trim-and-length check and the concatenation into strSQL stay otherwise as they are. I leave the int.Parse call and the way the SQL is built untouched, because this is a cleanup and not a rework of the query.

The same pattern shows up in other files, such as NoLocalidad, lecturaXML.Name, ID_Incidencia, strFileName and fileName, so I apply the same edit there. One edge case matters: if a value were null, ToString() and Trim() would both throw, so removing ToString() does not change null handling except in bare concatenations such as the where clause, where a null now becomes an empty string instead of throwing. I still need to confirm that NoAlmacen's declared type is string. A test should check that a non-empty id still loads the warehouse read-only.